The base element class in the input panel framework carries an unclear name, Element2. It appears in overrides, state-flag references and field types across the C1InputPanel code. It should be called Element everywhere, so the element hierarchy reads naturally and contributors stop tripping over the odd numbered name.

In this file, OnActivated sets LayoutRequested through Element2.StateFlags. OnStateChanged takes an Element2.StateFlags parameter. It compares IsLayoutRequested() against the LayoutRequested bit in the incoming flags and calls owner.UpdateStyle() when the two differ. Once the framework type is called Element, these references must switch to Element.StateFlags, or the override signature will no longer match the base class.

I keep the explicit Element.StateFlags qualification instead of the bare StateFlags that a sibling file uses. That keeps this file's edit a pure rename, with the XOR condition and the UpdateStyle call left exactly as they are. Every other file that names Element2 also needs updating: RouteRequestFrom overrides, GetElement and CheckElement, field types, casts and new instances. Any leftover reference will fail the build. A test should confirm that the project compiles and that a change in layout-requested state still triggers the style update.